The members of the `Operator` enum used to join filter conditions are being respelled in capitals, as `AND` and `OR`. This requirement filter code still uses the old mixed-case names. Until it matches, it will not build along with the rest of the solution.

The requirement selection filters must keep exactly the same meaning after the rename:
- the element filter accepts packages, the type-pattern matches or requirements, and drops excluded IDs;
- the container filter keeps requirement-bearing branches whose children are not all excluded.

This method builds two filters. The container filter's `CombinedCondition` first tests that an element in the hierarchy carries `REQUIREMENT_STEREOTYPE`. It then joins, with And, a negated `ELEMENT_CHILDREN_CONTAINS_ALL_IDS_IN` check over `excludedIdsParam`. The element filter's condition works in this order:
- it starts from `IS_OF_TYPE` `PACKAGE_TYPE`;
- it adds the type-pattern subconditions from `AddTypeFilterPatternSubConditions`;
- it ORs in `IS_OF_TYPE` `REQUIREMENT_TYPE`;
- it ANDs in a negated `ELEMENT_HAS_ID_IN` over `excludedIds`.

Three of these subconditions name `Operator.And` or `Operator.Or` explicitly. Those references are what break under the rename. The first subcondition in each group sets no operator, so it needs nothing.

I am swapping each reference to the capitalised member and leaving every predicate, parameter, negation and the returned order (element filter, then container filter) as they are. Another option would be to keep the old spellings alive as aliases inside the enum. Two names on one value would probably make `ToString` and any name-based serialisation ambiguous, though, so I prefer to update every caller. The same swap is needed in:
- the office core context filters;
- the customized view type dialog command;
- any remaining callers, which I will find by searching for the old member names.

`AddTypeFilterPatternSubConditions` probably sets operators internally, so it needs a look too.

The edge case worth checking is persistence. If filters or conditions are ever stored or transmitted by operator name rather than numeric value, previously saved data would no longer map to the renamed members.

A test should build these filters and pin each subcondition's operator and its `Negate` flag. It should also confirm that a saved filter, if there is such a path, still reads back with And and Or in the right places.